The tests for the register and benefit screens seed people who do not look like real imported households. Every seeded person gets the same relationship code, "02", so no household has a head. None of them carries the household display order that the import supplies as an extra column. As a result, the benefit-creation test for a household of two runs on data that real imports never produce. I want seeded people to have a realistic relationship and place in the household, with a head listed first, so the tests cover the paths real data takes.

Today the shared helper AddPerson builds an st選挙人台帳 for the fixed benefit (定額給付額区分 "1") and registers it through 選挙人台帳補正登録. That is the same code the import uses, which is the point of the helper. It hard-codes 続柄コード to "02" and leaves 独自追加項目 empty. So every seeded person is a non-head member, and nobody has a 臨給表示順 value. The household-of-two test in 給付情報作成 therefore builds a household with no head and no defined member order. Real imported data always has both. The screen probably relies on one or both of them, for example to pick the household's representative or to sort members. Either way, the test is not checking what happens in production.

I'd rather have the caller state the relationship code and display order than bake a better default into the helper. A household test needs two different values per person, one for the head and one for the spouse, so a fixed default cannot express it. The single-person tests for 名簿データ個別更新 just pass a head with order "01". That keeps them simple and realistic.

The display order goes into 独自追加項目 as a Hashtable entry keyed "臨給表示順", holding an Info独自追加項目. The first constructor argument is "flag" and the order string is the value. What that first argument means exactly is unclear to me, so I should confirm how the import fills it and copy that. I should also check that 選挙人台帳補正登録 actually writes 独自追加項目 for this key rather than ignoring it.

In the household-of-two test I make ﾀﾛｳ the head, with relationship "1" and order "01", and ﾊﾅｺ the spouse, with "2" and "02". I also add the head first, so insertion order and display order agree and neither can hide the other. Relationship codes like "1" and "2" may be padded ("01", "02") in real data. The old value was "02", so I need to check which format the import and 給付情報作成 expect. The test should still pin down exactly one payment row for the household. Where it checks who the row is made out to, that person should be the head.